The chart-drawing routine in the curve control uses misleading names for its range variables. minX and maxX actually hold the vertical (y) range, while x2 and x3 hold the horizontal (x) range. A comment has to warn readers about this. Anyone touching the axis, tick, parabola-fit or point-mapping code has to keep translating the names in their head, which makes mistakes easy. I want the variables to say what they mean, so x-range names refer to x and y-range names refer to y. Drawing behaviour must stay exactly the same.

The paint routine scans the data rows and tracks two ranges. The names are swapped from what a reader expects. x2 and x3 hold the smallest and largest x, and minX and maxX hold the smallest and largest y. The only hint is a comment saying "Despite their names…". Every later step uses these confusing names. That includes the parabola special cases for zero or one point, the widening of the x range to the root, the vertex check, the date/time tick rounding, the adjust calls, the label strings s1–s4, the scale factors sfx and sfy, the grid tick loops, the zero axis lines, the conversion of points to screen coordinates that HitTest later relies on, and the curve sampling. Because x2 and x3 sit next to a plain x, expressions like "x > x2 && x < x3" read as if three different x values are being compared.

I want a pure rename. minX and maxX will hold the x range, and a new pair minY and maxY will hold the y range. x2 and x3 go away entirely. I considered leaving the names alone and making the comment stronger, or moving the ranges into a small struct. A comment does nothing for the dozens of use sites. A struct is more than this needs, since everything is local to one method. Renaming the locals in place keeps the change mechanical and easy to review.

The danger is that both names are reused. The old minX becomes minY, and the name minX itself is freed and then taken by what used to be x2. If I rename in the wrong order, some reference could silently keep pointing at the wrong range. So I have to treat every occurrence in the method as something that moves. The old x2 becomes minX, x3 becomes maxX, the old minX becomes minY, and the old maxX becomes maxY. I apply that mapping to every site and then reread each use for meaning.

Some places are easy to get wrong. In the one-point parabola case, the old code set x3 to 2*x and maxX to c. After the rename maxX must be 2*x and maxY must be c. In the root-widening branch, x is compared with the x maximum and the y bounds are pulled toward zero. That must become maxX and minY/maxY respectively. The time case floors and ceils the x range, which stays on minX/maxX. The adjust for y must take minY/maxY. The last curve segment evaluates the quadratic at the right edge, which was x3 and becomes maxX. I also update the comment about the last segment that names x3, and I delete the warning comment, since it is no longer needed.

The declarations change too. The first line becomes x, minX, maxX, y and the second becomes minY, maxY, xTick, yTick. The total count of doubles stays the same. Nothing outside the method should refer to these locals. The fields m_flagParabola and m_highlights are untouched.

Since behaviour must not change, the check is a before/after rendering comparison. I should cover a numeric column with negative and positive values, so both zero axes and tick directions get drawn. I should also cover date and time columns, including a single row whose range would otherwise be zero and gets widened by a tick each way. Parabola mode needs testing with no points and with exactly one point, plus a set whose root extends the x range and whose vertex falls inside it. Finally, the screen coordinates stored in points, which HitTest reads, should be compared before and after.